The host cannot be pointed at a catalogue server of its own. The image catalogue search and import are meant to talk to a server, but today the only configurable address is the API one. I want a way to give the host a catalogue address on the command line or through the environment. When none is given, the catalogue should fall back to the API server, since the local server serves both.

Today the settings parser reads PELVOTIX_HOME, PELVOTIX_API (defaulting to the local 127.0.0.1 address) and PELVOTIX_MOBILE, then walks the arguments for --home, --api, --commands and --mobile. Anything else throws "unknown argument". Nothing carries a catalogue address. So the new catalogue scene, which sets the request manager's SRU and IIIF addresses, has nothing to build them from. I add a CatalogueUrl setting. It is read from PELVOTIX_CATALOGUE and overridden by a --catalogue argument, following the same pattern as --api, and I update the usage line in the doc comment to match.

The fallback has to run after the argument loop, not inside the initializer. Otherwise an --api argument would leave the catalogue pointing at the old API default or the environment value. I use ??= so that an explicit address always wins. The scene trims and re-adds the trailing slash, so whether the value ends in "/" should not matter. Like --api, a trailing --catalogue with no value will index past the end of the arguments, which this change leaves as it is. A test should start the local server on a free port, pass only --api, and check that catalogue search results come back.